A drone that is attacking and sits exactly on its target's position ends up with a NaN Y rotation, so its model heading breaks. When there is no direction to face, the drone should keep its current heading. This needs a regression test.

In the enemy update, the attacking branch turns aimVector into a Y rotation through PiOver2 minus Atan2, then calls SetRotationY every time. The other branch normalizes aimVector to get a movement force, and a comment there already notes that normalizing a zero vector gives NaN, which then reaches lookAt. When the drone overlaps its target, aimVector is zero. Guarding the rotation with a zero check keeps the last good heading and avoids inventing a fallback angle. The movement branch gets the same guard, so a zero aim simply produces no force. The player-mouse turn code has the same problem with a snapped stick push, and I am guarding it the same way.

The test starts a wave match with one player and runs 8 * 60 frames so a drone exists. It then places the drone at the player's position, with bFollowingPlayer and bAttacking set and attackTimer at attackRate, and calls Update once. It asserts that GetRotationY is not NaN.